Several structures in the cross-section code, sXSProperties and sXSPointProperties among them, carry fields that nothing reads. Only the types themselves are referenced. The unused members clutter the model and mislead readers about what is computed or stored. Trim these structures to what is actually used, and make their summaries say so honestly.

sXSProperties declares Area, Cx, Cy, Ixx, Iyy and Ixy, and its summary promises area, centroid and second moments about the centroid. sXSPointProperties declares Desig, Dia and Area. As far as I can tell, the code only names these types; it never fills or reads the centroid, inertia, diameter or point-area fields. A reader would assume real section analysis lives behind them. I keep one field in each, Area and Desig, rather than emptying them. I believe VB does not accept a Structure with no instance member, and that field is probably the one most likely to be touched.

Before dropping Cx, Ixx, Dia and the rest, I still need to search the whole solution for any member access, including late-bound or reflection-based use and serialization. Removing a field would silently break saved data that depends on it. The summaries change to say "only the type is used" so nobody reinstates the fields by mistake. The same cleanup applies to sDODimBarsRib, sSDAstPointTB, sSDObject and sEDLineRebar. A full build is the real test: it must compile with no reference to a removed member, and any existing serialization round-trips must still pass.